The `TypeDay` enum is referenced under several competing member names across the scheduler and the client. Examples are `D1`, `D6`, `MONDAY`, `Notdefine`, `PlayoffsRound1` and `EndContract`. Readers cannot tell which names mean the same day. The code should use one consistent set of `TypeDay` names everywhere, with the same scheduling behaviour as today.

This file's generation step queues a `Generer` task on day `D1` at hour 1. When that task runs, a `D1` case generates the season calendar. Afterwards a loop inserts one `Terminer` row for each `TypeDay` value from `D6` through `D27`. The first failed insert stops the loop and leaves `success` false, which rolls back the rows already inserted. The other scheduler and client files are moving to the canonical names, so `D1` and `D6` here must follow. Otherwise this file refers to names that will no longer be the agreed ones, or will no longer exist. I map `D1` to `Monday` and `D6` to `SATURDAY`, matching how `Monday` and `SATURDAY` are used elsewhere.

The loop steps through the enum with `day++` and stops at `D27`. The new start name therefore has to carry the same underlying value as `D6` did. If it doesn't, rows are silently added or skipped. That ordering still needs a look in the enum itself. The nearby comment still says D6 to D27, so it may need adjusting too.

A test should pin down two things. A `Monday` `Generer` task still triggers calendar generation. The `Terminer` rows inserted are exactly the same day values and count as before.